Opening a URL through AbrirURLAsync can leave the caller's task waiting forever. When the shell hands the URL to an already running handler and starts no new process, the task never completes. It should complete promptly with 0 in that case, and the process object should still be released.

AbrirURLAsync creates a Process for the URL using the shell's default handler and sets up a TaskCompletionSource. An exit handler sets the result to process.ExitCode and then disposes the process. After that it calls process.Start() and returns tcs.Task. The return value of Start() is ignored. With shell execution, Start() can return false when no new process is launched, for example when an existing browser instance takes the URL. In that case the exit handler never runs, so the task never completes and the Process is never disposed.

I'll check the return value of Start(). When it is false, I dispose the process myself and set the result to 0, which counts as success because the URL was handed off. I'll update the summary comment to say this. A test should check that the task completes with 0 when Start() returns false, and that the normal path still completes with the exit code.